The highway and arena endless scene builders each set up the same vehicle camera rig separately, one in a private helper and one inline. I want one shared behaviour for both, so that the two scenes' cameras cannot drift apart when either is adjusted.

Today the highway builder has its own private CameraRig, and the arena endless builder repeats the same steps inline. Each one retires the round's single camera: it untags it, deactivates it and destroys it. Deactivating it matters because Destroy only takes effect later, and until then a second live camera and listener would remain. Each one then builds a "Camera Rig" object tagged MainCamera, with a VehicleCameraController set to follow distance 8 and height 3. It gives the rig a "Gameplay Camera" child with a Camera and an AudioListener, and points gameManager.vcc and mainPlayerCam at them.

I could make the highway helper public and call it from the arena builder, but then one scene would depend on another. GameplayScenes already owns Round and Obj, so the helper belongs there as a public static method, and both builders call it. Obj then needs no qualifier. A test should build both scenes and check four things: exactly one active object is tagged MainCamera, round.mainCamera sits under the rig, the game manager's references match the round's, and only one AudioListener is live.